The production orders screen under Kierownictwo no longer compiles against the current shared grid-control library, which now uses different names for the date-range options. The orders date filter should still open on a recent-months range and keep that range as its reset default, so managers see recent orders first. Stale namespace imports in the file should also go.

When the orders grid loads its filters, it calls FiltrDaty1.UstawWartosc with adRodzajDaty.OstatnieMiesiace, then copies WybranaOpcja into OpcjaDomyslna and sets FiltryWczytane. The date-type enum in adKontrolki.GridScheme.adFiltrDaty has been renamed across the board, as other screens also show: AktualnyRok becomes BiezacyRok and Wszystkie becomes Dowolny. So OstatnieMiesiace no longer resolves. The closest current member that keeps the "recent months" intent is Ostatnie3Miesiace. I am updating the call site rather than pushing for an alias in the library, because every screen is moving to the new names anyway. The rest of the call stays the same: the true flag, the three nulls, and the default-option assignment.

While I am in this file, I am dropping the using directives for adGrupaMTP, adDataBaza and Produkcja.Interfejs.Kadry.ListaObecnosci. They are probably unused here. I still need to confirm that nothing in the file relies on types from them before the build goes green. Whether layouts or filter choices saved under the old option name still load correctly still needs a look. A check should pin down that the form opens with the three-month option selected and that resetting the filter returns to it.